Several file-handling problems show up around new documents and saving. A new document is saved in the previous document's encoding instead of the configured new-document file format. After a file is read or dropped in, or a new document is saved under a name, it still counts as "new", so later overwrite saves probably skip the .bak backup. A dropped file keeps the old caret position. The title keeps its edit mark after an overwrite save. On closing, choosing to save and then cancelling the save dialog still closes the app and loses the changes.

The new-document path resets the file name, the modified flag, the buffer and the position, but it leaves G.ec_f alone. Whatever encoding the last document was read in, for example UTF-8, is still there when the new text is saved. Setting G.ec_f to 0 should make a save use the new-document format. That is probably the setting held in G.nec_s, but I still need to check this in ExWrite. G.newf is set to true for a new document, yet nothing clears it again. The plain read path in ExRead, the path at ~1824 that fills G.tbf (probably drag-drop), and a successful "save as" all need to set it to false. Otherwise a file opened after a new document is probably treated as new and loses its .bak on overwrite. The drop path also never resets G.bp, so I set it to 0.

The overwrite-save path clears G.udf and resets undo but never refreshes the title, so the edit mark stays. The "save as" path already calls ExInvalid(false), and I will do the same here. In Mfm_FormClosing, the blink timer is disposed before the user is even asked, so a cancelled close leaves the editor without it. Answering Yes only opens the save dialog, and if that dialog is cancelled the form closes anyway. I will first run the prompt and treat Cancel, or Yes with G.udf still true, as a reason to set e.Cancel. Only after that will I stop and dispose blkTimer. Checking G.udf is simpler than threading a return value out of saveFileDialog_Click.

Tests should cover the following. After a UTF-8 document, a new document saved with G.nec_s set to UTF-16BE starts with FE FF. A Shift-JIS file read after a new document leaves a .bak on overwrite. After an overwrite save the title has no "[編集]". A dropped file with G.bp at 100 takes typed text at the start.